Electric mine explosions don't go through the owner's real attack. Each mine deals a flat damage value from config over a fixed area, so the explosion ignores whatever the owner's attack would actually do. The attack preview also can't show what detonation will hit. When a unit detonates its mines, each mine should hit the enemies around it with its owner's attack and leave allies alone. The preview should show every mine's hits at once, and the mines should leave the map.

Right now ElectricMine keeps its own _aoe list and a PoolAoeNodes helper. LandMine carries a _damage field that PropModuleConfigTable sets from _electricMineDamage. So a mine's blast is just a number applied over offsets, outside the attack pipeline. Because of that the preview and the attack post-processing never see it. My plan is to make the mine describe its explosion as an AttackContext instead. ElectricMine.TryGetAttack asks an AttackFactory for the owner's attack with the mine's Origin as pivot, and returns none if the mine is inactive or its owner is gone. That removes the damage fields and the mine-side AoE, because the factory now decides the area. LandMinePathPostProcessor owns the explosion itself: play the anim, deactivate the prop, run the attack for real through the AttackManager, then the optional post-process. Walking over an enemy mine and detonating both go through that same Explode. HypertensionAttackPostProcessor becomes an AttackPostProcessor so it can lay a mine on each executed, non-dummy attack's pivot.

The test should lay two mines with SpawnMine, at (2,2) and (4,4), and detonate them with DetonateElectricMinesEffect. It then checks that no ElectricMine is left on the map, and that the rebels at (2,3) and (4,4) each lose 3 HP. The rebel at (0,4) and the ally at (1,2) must keep full HP. The preview must already record 3 against both hit rebels and have no entry for the ally. That pins down both the friendly-fire behaviour and the combined preview.